Several WinForms test classes each carry their own private copy of the same reflection code that pushes mouse messages through a control's WndProc. The copies are Drag, Send, and Move, and their signatures differ. I want these consolidated into the shared Mouse test helper so every test simulates the mouse the same way and a fix to that logic only has to be made once.

Each test class currently has a private helper that looks up Control.WndProc by reflection and invokes it with a built Message. The lParam packs Y in the high word and X in the low 16 bits, and each of the helpers then calls Application.DoEvents. In this docking test class, Drag is a move, press, move with the button held, release sequence. Its awkward part is that the third argument is an offset added to the start point, while the slider and splitter tests use a Drag whose third argument is the absolute end point. Extending the Mouse class that already provides Centre is better than promoting one copy into a base class, since these classes share no common ancestor.

So I'll give Mouse a Send and a Drag that takes an absolute destination. At the call site here, (100, -80) becomes the point (30 + 100, 10 - 80). The negative Y still has to pack correctly, and masking X to 0xffff while shifting Y keeps the encoding the same as before. After that I delete the local Drag, and in the other classes I delete their Send and Move copies along with any System.Reflection usings that become unused. The helper here that invokes Form's WndProc with a different message shape stays local. The existing assertions should still hold afterwards; for example, the output window must still end up floating after the drag.